Bridge events queued for the cloud browser can run twice, or never leave the queue, when the setup routine is called more than once or when events come in while it is running. Each pending event should reach the browser exactly once, in queue order.

At present the setup method drains whatever is already in PendingEvents, sending each one to _cloudBrowser.ExecuteAsync. It then attaches FunctionsQueue_CollectionChanged to the queue's CollectionChanged event. If the method is called again, a second handler is attached, and every Add fires the callback once per subscription. The handler also reads the new item straight from e.NewItems[0] and never removes it. So items pile up in PendingEvents, and a later drain sends them again.

I'll remove the handler before attaching it, so a repeated call leaves exactly one subscription. In the handler I'll take the event by calling PendingEvents.Dequeue() instead of reading it from the event args. That way the item leaves the queue as it is handled. I still keep the null check.

One catch is that Dequeue returns the oldest item, not the item that was just added. That is fine, and even better, as long as the queue is empty before each add. I probably need to check that Dequeue on this collection does not raise its own CollectionChanged event that re-enters the handler.

A test should call setup twice, add one event, and assert that ExecuteAsync runs once and that the queue ends up empty.